The EAN-13 parser marks price-embedded retail barcodes with a property and backing field whose name says "VMN13" where it means "EAN13". The typo makes the public property hard to find and hard to trust for anyone reading or searching the barcode code. It is used in the product lookup and in the screen that rejects price-embedded barcodes. The flag should be exposed as IsEAN13RetailEmbeddedBarcode, matching the EAN13Parser class it belongs to. Its behaviour must not change.

Right now the parser keeps a private bool, m_blnIsVMN13RetailEmbeddedBarcode, behind a read-only property, IsVMN13RetailEmbeddedBarcode. Three branches of the format switch set it to true. Two of them are the "CCCCCCCPPPPP" and "CCCCCCCPPPPPP" cases, which take a 7-character product code. The third is the default branch, which takes a 6-character code. In all three the price comes from five digits starting at index 7, divided by 100. "VMN13" doesn't match the EAN13Parser class name or anything else in the barcode helpers, so it is almost certainly a typo for "EAN13".

I'm doing a plain rename of both the field and the property, with no alias kept under the old name. The property has no setter and is only read, so an alias would just keep the typo alive. Every assignment keeps its value and position, so parsing behaviour stays exactly the same. I'm leaving the default branch as it is: it still marks the barcode as embedded and takes a 6-character code. A rename is not the place to rethink that.

Both readers need updating in the same change or the build breaks. One is the view model, which throws an AlertException for price-embedded barcodes. The other is the barcode helper, which copies the flag into m_blnIsPriceEmbedded and then uses it to choose GetProductByCustCode. I still need to search the rest of the project for any other reference to the old name. For testing, the existing parser cases for the two retail formats and the default path should still report the flag as true, with the same product codes and prices. The other formats should still report false.